When a proposed ID document (for example a passport copy) is linked to a person whose date of birth is not yet recorded, the reviewer currently has to go through the full comparison form just to confirm it, and the person's date of birth stays empty even though the document carries it. I want a one-click way on the ID document page to take the document over for such a person. It should confirm the document and fill in the person's date of birth from it. That option should not appear once a document is already confirmed.

Today the only confirmation path the tests pin down for a Wwft ID document is the one in Id_document_is_confirmed_only_after_it_was_compared. The owner posts the IdDocument page with Input.PersonId, DocumentKind, Surname, GivenNames and ExpiryDate. Confirmation only succeeds once Input.Checked is "true", and the owner is then redirected to the file's #wwft-id-documents anchor. Nothing in that path touches the person's own data. A person seeded without a DateOfBirth keeps that gap even when the proposed document states a birth date of 1970-03-04.

The need is a shortcut for the common case where the document is the only source of the birth date. The page should offer a TakeOverFromId handler, and posting to it should confirm the document and copy the birth date onto the person. I'm keeping it as its own handler on the page rather than adding another checkbox to the comparison form. The comparison form exists to force a deliberate check, and this is a different action with a different side effect. The test reaches it by posting the handler name "TakeOverFromId" with an empty form, so the handler has to work without any Input fields. That also fixes how users call it: by that handler name, which the page markup must render as a "handler=TakeOverFromId" link or form action.

The offer is only meaningful while the document is still proposed and its proposed person lacks a date of birth. After a normal confirmation it must disappear. That is why I'm adding an assertion to the existing test that the page no longer contains "handler=TakeOverFromId" after confirming. In that test the seeded person probably still has a birth date anyway, but the check guards against the button lingering on a confirmed document. The page logic probably needs a condition combining the document's Proposed status, the presence of a ProposedPersonId, a null DateOfBirth on that person and a non-null BirthDate on the document. The handler should re-check the same conditions server-side rather than trust that the button was shown.

Both tests need an identical, fully valid proposed passport for Piet Jansen. So I'm extracting the inline seeding block into a static helper, ProposedIdDocumentAsync, which returns the new document id. It takes a noBirthDate flag that first nulls the seeded person's DateOfBirth in the same DbContext before saving. That keeps the field values (JANSEN, PIET, MrzValid, expiry 2031-01-01, NLD) in one place, so the two tests can't drift apart on what "valid" means.

The new test, Id_document_of_a_person_without_a_date_of_birth_is_taken_over_in_one_click, pins down four things. The page advertises the handler. Posting it gives a redirect; I'm only asserting the status code, not the exact location, to leave room for where it lands. The document ends up Confirmed. The person's DateOfBirth equals the document's 1970-03-04. It reads back through a fresh scope so it sees persisted state, not a tracked entity.

Edge cases I still need to handle in the page code rather than the test: the document has no BirthDate, or the person gained a date of birth in the meantime. In both cases the handler should refuse or fall back to the comparison form rather than overwrite anything. The handler should probably also set PersonId on the document as the normal confirm does, since the existing test asserts doc.PersonId equals the person after confirming.